Several test files each carry their own private reflection helper for firing protected handlers, such as a KeyUp helper in the slideshow tests and a Raise helper in the share tests. Tests should trigger protected event methods and clicks through one shared test utility, so the copies stop drifting apart.

In the slideshow tests, a private static KeyUp looks up Control's non-public instance OnKeyUp by reflection and invokes it with a KeyEventArgs. It is used once, to press Escape when stage is 2 and the colours seen are "RG". The share tests have an almost identical Raise helper, and the effect tests keep their own MethodInfo for OnMouseClick. That is three copies of the same trick with slightly different lookups: KeyUp looks on typeof(Control), while Raise uses target.GetType().

I'm moving all of them onto the shared Gui helper. Gui.Call(show, "OnKeyUp", new KeyEventArgs(Keys.Escape)) replaces the local KeyUp, and Gui.Click covers the mouse cases. Gui.Call has to find a protected method declared on a base class, because OnKeyUp lives on Control and not on the Form subclass. I need to check that its lookup walks up the type hierarchy. The Escape press must still close the show, so the existing assertions, starting with barShown, should keep passing unchanged. The BindingFlags import may be unused afterwards.